The harness's "MoreGameButton" is only switched off after it has been handed to the more-games popup handler, and it is found again by name to do so. It should be inactive from the start. The "prefs" console command should be recognized through the same tokenized words as the other commands.

Right now the setup builds a new GameObject named "MoreGameButton" inline, assigns it to MoreGameButton on the freshly added MoreGamesPopupHandler, and only then calls Engine.Find("MoreGameButton").SetActive(false). That has two weaknesses. For a short window the handler holds a button that is still active. The deactivation also depends on a name lookup, which could hit a different object with the same name or fail. I'll keep the new object in a local, deactivate it first, and then assign it. That drops the Find call entirely and is more direct than keeping the lookup and just moving it earlier.

The "prefs" branch compares line.Trim() to "prefs", while the command handling just above it works on words[1] from the split. I'll require exactly one word, equal to "prefs", so it matches how the other commands are tokenized. Whether that accepts different whitespace than Trim did depends on how words is split, which I still need to check. A test should confirm the handler's button is inactive and that a bare "prefs" still prints every entry in PlayerPrefs.saved.